HomeController has accumulated clutter that makes it harder to read and review. It holds an injected account-manager service with an odd numbered name that nothing uses. It also has throwaway locals that are assigned and immediately returned, a local named like the method it calls, an unused file-extension read in the upload action, and redundant conversions and null fallbacks around the OTP SMS call. I want the controller tidied so each action says plainly what it does. Routes, generated links, redirects and responses must behave exactly as before, so callers and the DI setup see no difference.

The controller stores `_acc_ManagerService4` from its constructor but never reads it anywhere else in the class. So the field and its assignment are dead. I'll drop the field but keep an `IAcc_ManagerService` parameter, renamed to `accManagerService`, so the constructor signature stays the same. That way the container registration and anything that builds the controller by hand keep working without touching other files. The parameter becomes unused, and whether to remove it entirely is a separate decision I don't want mixed into a no-behaviour-change tidy-up.

Most of the rest is temporaries that add nothing. In the URL lookup a local called `GetUrl` mirrors the service method name and is copied straight into `url`, so I'll assign the awaited result to `url` directly. The INACTIVE check right after it stays as it is. `GetViewLink` and `GetDownloadLink` build an interpolated string into `result` and return it, so they can return the expression. `GetPayNowLink` starts an empty string, overwrites it, then returns it. `PayNowActionAsync` declares `Link`, which is never used, and `actionLink`, which exists only to be returned. The early `return null` when no statement amount comes back and the catch block stay unchanged. In the upload action the `extension` from `Path.GetExtension` is computed and ignored, so it goes along with its comment. The empty-file `BadRequest` check and the call to `ProcessTextFileAsync` are untouched.

The OTP send needs more care. `body` is built by concatenating a literal with `newotp`, and string concatenation in C# never yields null, so `body ?? "NA"` can never fall back. For `contactDetails.ToString()` I need to confirm `contactDetails` is already declared as a string. If it is, `ToString()` is an identity call and passing it directly is equivalent. If it isn't, dropping the call won't compile, and I'll find out immediately. One subtle difference is worth checking: if `contactDetails` could ever be null at that point, `ToString()` would have thrown there, whereas now null reaches `SMSHelper.SendSMS`. I should look at how `contactDetails` is populated before this call and at what `SendSMS` does with a null recipient. The blocking `.GetAwaiter().GetResult()` stays as is, since changing the async shape isn't part of this cleanup.

I'm deliberately not touching `BillMonth` or the URL formats. The hosts, paths and query-string names in the links stay character-for-character identical, because external consumers depend on those links.

Tests should pin down that behaviour is preserved. `GetViewLink` and `GetDownloadLink` should return the exact same strings for a given account number with the current `BillMonth`. `PayNowActionAsync` should return null when the statement service yields nothing, and the EasyPay link built from `EasypayNo` and `AccountNo` otherwise. The URL action should still redirect to `InActiveAccount` when the service returns INACTIVE. The OTP path should still send the "Your registration OTP is …" body to the contact and set code 200 on success. An empty upload should still get `BadRequest("File is empty")`.